The Heroes screen can only fuse heroes, and players have no way to evolve one. Add an Evolve section next to Fuse. It should show the evolution ingredients and the cost, and let the player evolve the selected hero. Only one of the two sections should be open at a time.

Right now the Heroes screen builds only the fuse panel. It adds one button for HeroSection.Fuse, and that button simply toggles the panel's active state. Once an evolve panel exists beside it, a pure toggle per button would let Fuse and Evolve both be open and overlap in the same space. So I am building both panels into an array with a matching array of sections. Each button then sets every panel active only if it is the tapped one and that one was not already active. Tapping an open section closes it, and tapping the other swaps between them.

I copy the panel into a local inside the loop, so each closure captures its own panel and not the loop index. This also needs the evolve panel builder, the ItemIngredient picture and quantity display, and the LibraryRewards popup that evolution opens. A test should cover a real flow:
- open Evolve and pick an evolvable hero;
- check the ingredient quantity, the hidden unused slot and the cost;
- evolve, then confirm the new unit ID, the coins and the item count, and that a UnitEvolve goes to the server.